The tournament needs two things covered, in the hub and after it ends. Tapping the tournament entry in the hub's event notifications should open the tournament window. That window should list every participant, including players on other devices, by score from highest to lowest, and show the local player's correct place. When a tournament's last day and its rounds end on the server while the player is away, the next launch should show the player's result and prize once. It should pay the coins once and remove the tournament from the hub, and later launches should not show or pay it again.

The existing tests drive the game through helpers such as StartGame, Score and Restart. Clearing PlayerPrefs before Restart gives the next session a new identity against LocalGameServer. That is how I can put three players with scores 3, 5 and 4 into one tournament. The hub's GameUI window keeps an eventNotificationController whose notifications are keyed by event name. Calling OnSelect on the "TournamentEvent" entry is the closest thing to the player tapping it. The probable gap is that this path does not open the TournamentPopup with a complete, ordered board. It may open nothing, sort wrongly, or place the local player wrongly.

For the ranking check I read rows from usersContainer and leave out UITournamentUserSelf. The self row is probably a pinned copy of the local player, and counting it would duplicate a score. The rows should read 5, 4, 3 by Origin.score. The last session scored 4, so SelfPosition should be 2, which suggests a one-based place. I wait for the window to open fully and then a few extra frames, because the list probably fills in after the server answers.

The ended-tournament case is where double payment could creep in. The server ends the rounds and the event, the app pauses, and the game restarts. The prize popup should come up with the result popup reachable behind it. After both close, coins should be 200 and the hub should no longer hold a "TournamentEvent" notification. The test then restarts again and runs frames. The result popup must stay hidden and the coins must stay at 200. That pins down that "already shown and paid" lives in persisted state that survives a restart, not just in memory. Any fix probably belongs in the tournament flow and the notification controller, which still need a look. This file only gets the two tests.